Finding the next or previous error with F8/F7 highlights the offending control, but if it lies inside a collapsed group or an unexpanded section the user cannot see it. Clicking an entry in the error tree already reveals the field. Keyboard error navigation should reveal the field the same way, so users are actually taken to the error.

In the error tree item's PreviewMouseDown handler, I walk from the field's SchemeNode up through its parents. Each collapsed ABPDConvertableConfigurableGroupBox's proxy goes onto a stack. I pop the stack so groups are restored from the outside in, then call ExpandAndBringIntoView. The F7/F8 search paths only call Display_FindErrorState on the control, so a hidden field gets styled but never shown. Rather than copy that loop into both search branches, I'll move it into a static helper in ABPDUitlities next to ExpandAndBringIntoView. The tree handler and both bErrorFound branches will call it before Display_FindErrorState. Keeping the stack order matters, because an inner group can only be restored once its outer group is open.

While in the search code, I'll stop parking the section index at 7 after "No more errors." and reset it to -1, so the next F7 or F8 starts the search over. A test should cover a field nested in two collapsed groups: F8 must restore both and bring the field into view, just as clicking it in the error tree does.